The User class can't be passed to the machine-event data records code, because that code works against its own user abstraction and User doesn't satisfy it. Users should be usable there directly, exposing their existing id and name, without wrapping or copying.

User currently implements only IdentifierObjectInterface. It exposes read-only UserId and UserName properties backed by _userId and _userName, which are set in the constructor. The data records side probably expects an MEvDataRecords.IUser with an Id and a Name, so a User can't be handed over as is. One option is an adapter class that wraps a User. That adds a type and conversions at every call site. I'd rather have User implement IUser directly and map the existing properties with Implements clauses: UserId to IUser.Id and UserName to IUser.Name. The public property names stay the same, so existing callers are unaffected.

I still need to check that IUser declares exactly these two members, both read-only, typed Integer and String. Any other member in it would also need an implementation here. A test should cast a constructed User to IUser and check that Id and Name return the constructor values.